When no arrow key is held, the player stops moving sideways but also loses any vertical velocity. Falling or jumping freezes mid-air. Releasing the keys should stop only horizontal motion and leave the vertical velocity as physics set it.

In the `Player` script, the default branch of the input switch runs when no handled key is held. It sets `status` to `10 * -1` and assigns `Vector2.zero` to the `Rigidbody2D` velocity. That zeroes the y component along with x, so gravity or a jump is cancelled every frame the player is idle. I want that branch to zero only x and keep the current `velocity.y`. The other branches probably set horizontal speed too, and whether they keep y still needs a look, since the test's held-key cases check y as well.

The existing test only asserts `velocity.x`, so it can't catch this. I'll seed the `Rigidbody2D` with a downward velocity of (0, -3). Then I'll assert the full `Vector2` after each `Update`, for no key, right, up and left. That pins down that y stays -3 in every case, including the idle case.